In GetSearchResultProperty, the local that holds the looked-up directory property value is called just `r`, so a reader has to trace the method to learn what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

GetSearchResultProperty starts a string local `r` at string.Empty. It then tries to read `result.Properties[propertyName][0] as string`, swallows IndexOutOfRangeException and any other exception, and returns `r`. The single-letter name hides that the local is the property value being returned. The same cleanup is happening elsewhere in the codebase, for example `o` becoming `checker` and `f` becoming `installedPathIniFile`. I'm naming it `propertyValue` because it says what the value is, not where it comes from.

This is a local rename only, so the method's signature, its DiagnosticInfo attribute and its callers stay untouched. The `index` parameter goes unused while the lookup hard-codes `[0]`. That odd detail is worth a separate look, but I'm leaving it alone so this stays a pure rename. A test should confirm the method still returns the first value as a string, and still returns an empty string when the property is missing or the read throws.